The depth-of-field blur in the motion-blur/depth-of-field effect is lopsided. Its sample taps do not balance around the pixel being blurred, so out-of-focus areas smear toward one side instead of spreading evenly. The taps should lie symmetrically about the centre, matching the other depth-of-field kernels.

TwelveKernelBase2 holds six offsets: (0,1), the three corners (1,-1), (-1,1) and (-1,-1), and the half-diagonal pair (-0.5,-0.5) and (0.5,0.5). Adding them up gives (-1, 0), so the blur's centre of mass sits off the sampled pixel and blurred regions drift sideways. The stray entry is (0,1). It is the only one that breaks the pattern of four ±1 corners. Changing it to (1,1) completes the corners, the half-diagonal pair already cancels, and the sum becomes zero. I prefer that to adding a compensating tap or re-centring at runtime, because it keeps the tap count and the shape the rest of the code expects.

The same (0,1) entry appears in the other depth-of-field kernel tables, so those need the same correction in this change. TwelveKernel is probably built by scaling these bases with blurConst and the screen size. A test should therefore assert that the sum of TwelveKernel is near zero for each component that uses the kernel, including the combined motion-blur variant. The expected pixel position of the first tap at blurConst 16 also needs updating for components whose first base entry changes.